Several configuration-reading spots call ToString() on values that are already strings. These include the VIRTUAL_MODE and COM_PORT parameter values and the XTT file path. The extra call only adds noise to code that people read often. The cleanup should leave parsing and behaviour exactly as they are.

When initialisation reads parameters, it looks up the VIRTUAL_MODE and COM_PORT entries in proxy.list. For each non-empty value it copies paramproxy.value.ToString() into strValue. The emptiness check uses String.IsNullOrEmpty on paramproxy.value, and the result is stored in a string, so value is probably already a string. Calling ToString() on a string hands back the same string, which makes the call redundant. The outcome stays the same either way: only "yes" in any case turns on virtual mode, and COM_PORT still goes through Int32.TryParse.

I'll assign paramproxy.value to strValue directly. I'm not adding any null handling, because the IsNullOrEmpty guard already skips null values before the assignment. The same redundant pattern appears in other places and should be cleaned up there too: the .cxtt path check and the DecompressXttFile call, and the VIRTUAL_MODE and TPL logging checks in the Qualcomm QIA code. Existing tests for the "yes" comparison and COM_PORT parsing should pass without any change.